In the username-change success handler in SettingsController, the server response is cast into a local named `cur`. That name reads like "current" or "cursor" and does not say what it holds. It should get a descriptive name so the success path is easier to read and maintain. Behavior must not change.

When the change-username request succeeds, the handler sets the feedback text to the localized "USERNAMEUPDATED" string. It then casts `message` to ChangeUsernameResponse and stores it in `cur`. It passes `cur.Username` and `cur.UsernameCode` to `SetNewUsername` and deducts 1000 soft currency. The code works, but `cur` is an unclear abbreviation right next to a currency deduction, where a reader might take it as "currency". I'll rename it to `usernameResponse`, which matches the cast type and says what it holds.

This is a purely local rename. It touches only the declaration and the two property reads on the next line, so nothing outside this block needs to change. I'll still search the rest of the method to make sure `cur` isn't used again further down. The cast, the order of calls and the -1000 deduction all stay as they are, so no new test is needed. Existing coverage of the success path, if there is any, should still pass.